When a reporting form fails while loading its data in the background, it handles the error and closes itself from the worker thread, before it is ready. The failure should instead be reported once and the form closed cleanly. The completion step should not then try to build the report from a load that never finished.

Right now OnBackgroundWorkerDoWork catches any exception from MyController.Init or the base DoWork. It calls Globals.HandleException and then Close() while still on the background worker. The form isn't ready at that point, so closing it there is wrong. Probably the run-completed handler still fires afterwards and goes on to MyController.FinishInit against a controller that never initialised. My fix is to rethrow, so the BackgroundWorker passes the exception on as e.Error. I don't want to marshal the Close back to the UI thread or add a flag. According to the comment I'm writing, the base completion handler already reports the error and closes the form once it has made the form ready.

In OnBackgroundWorkerRunCompleted, after DoEvents, I check e.Error first. If it is set, I hand straight to the base handler and return. That way nothing is built and the timer stays stopped. I should confirm that the base handler really does report and close; otherwise the error would be swallowed. A test should force Init to throw and check three things: the error is reported exactly once, the form ends up closed, and FinishInit is never called. The successful load path must stay unchanged.